The clash and test grid controls sit under the publish-clashes namespace, even though they are general grids that other panes and tests need. They should live in the shared UI controls namespace, so they can be reused and tested outside the publish flow.

The publish-clashes step control's designer code builds its grid with the fully qualified name CalsaTo.Integrations.Navisworks.UI.Controls.PublishClashes.ClashDataGridViewControl. The select-tests step does the same for TestDataGridViewControl. I am moving both grid classes up into CalsaTo.Integrations.Navisworks.UI.Controls. Designer-generated InitializeComponent code always spells out full type names, so a using directive will not fix it. Each designer reference has to point at the new namespace, or the build breaks. Keeping a subclass or alias in the old namespace would also work, but it would keep the wrong location alive. I would rather edit the designer lines directly and leave the layout and control properties alone.

I still need to search for other references to the old names, such as resx files and code-behind casts. The tests should cover the grid pipeline from the shared namespace. A new clash goes through the row converter and the dataset loader. It should come back as an open, low-priority clash issue that keeps its level, grid intersection and models.